When an object is read or written with an empty rn but a known dn, the rn is rebuilt from the dn by keeping only the text after the last slash. ACI names often contain slashes inside square brackets, such as an interface in "phys-[eth1/1]", so the rebuilt rn gets cut in the wrong place. The fallback should split only at slashes outside brackets, in every class that uses it.

Right now both the writer and the loader's "rn" case call Regex.Replace(dn, "^.*/", ""). The greedy pattern eats everything up to the final slash in the string, whether or not that slash sits inside a bracketed name. A dn ending in "phys-[eth1/1]" therefore yields "1]" instead of "phys-[eth1/1]". Splitting on '/' and taking the last piece has the same flaw. So I'll keep the single Regex.Replace call and change only the pattern. It should consume a prefix built from non-bracket characters or bracket pairs, count depth with a .NET balancing group, and use a conditional so the trailing slash can only match at depth zero. Backtracking still finds the last top-level slash, and nested brackets work too.

A dn with no slash at all is left whole, as it is today. A stray ']' with no open bracket stops the prefix there. Plain dns like "uni/fabric/snmppol-x" should give the same result as before. The same pattern appears in many classes, so I need to search the project and make sure every copy gets updated. The nearby comments that say "after the last slash" are now only roughly right. Tests should cover a bracketed dn with an inner slash, nested brackets, plain dns, and a dn without slashes, for both the write path and the load path.